The generated On and IL hook wrappers for the PlayMaker uGui actions, uGuiInputFieldGetHideMobileInput among them, wrap every reflection lookup in an explicit MethodBase cast before handing it to HookEndpointManager. Every GetMethod or GetConstructor result already is a MethodBase, so the cast is noise. It repeats across every Add, Remove, Modify and Unmodify accessor in many files and raises redundant-cast warnings. The generated hooks should read cleanly and build without those warnings. Hooks must still attach to, detach from and edit exactly the same methods and constructors as they do today.

Each event accessor in this file does the same thing. The On-side events Reset, OnEnter, DoGetValue and ctor, and their IL-side counterparts, run a fresh reflection lookup on global::HutongGames.PlayMaker.Actions.uGuiInputFieldGetHideMobileInput. The lookup matches a parameterless instance member, public or non-public: GetMethod by name for the three methods, GetConstructor for the constructor. The result is cast to MethodBase and passed with the handler to HookEndpointManager.Add, Remove, Modify or Unmodify. The generic argument only picks the matching hook delegate type. The reflection result alone decides which member is targeted.

The cast does nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The cast is an implicit upcast spelled out by hand. It adds length to already very long lines and gets flagged as redundant. Because the generator writes the same pattern into every action's hook file, the clutter and warnings add up across the whole set, including uGuiInputFieldGetPlaceHolder, uGuiInputFieldGetSelectionColor and uGuiLayoutElementSetValues.

I plan to drop the cast and pass the lookup result directly, keeping the binding flags, the empty Type array, the null binder and modifiers, and the handler argument exactly as they are. I considered changing the lookup itself, for example caching the MethodBase in a static field so add and remove stop repeating reflection. The comments already note that each add pays the lookup cost again. That would change behaviour and structure, though, and this change is only about removing noise, so I leave the lookups as they are. In the files that use fully qualified global::System.Reflection.MethodBase, removing the cast leaves a harmless extra pair of parentheses, which I can keep for a minimal edit. The using for System.Reflection is not needed there for BindingFlags, which is written fully qualified as global::System.Reflection.BindingFlags as well.

The main risk is overload resolution. If HookEndpointManager has only MethodBase-taking overloads of Add, Remove, Modify and Unmodify, an argument typed MethodInfo or ConstructorInfo binds to the same overload as before. If some other overload accepts a more specific reflection type, dropping the cast could silently pick a different one. I still need to check the HookEndpointManager signatures before calling the change behaviour-neutral. The null case is unchanged. If the game renames Reset or gives it parameters, GetMethod returns null, and both the cast and uncast forms pass null through.

The same edit has to be applied to every generated hook file that uses this pattern, not just this one. The other action wrappers carry identical casts in both the On and IL namespaces, in both the block-bodied and expression-bodied accessor styles. If these files come from a generator template, the template should stop emitting the cast. Otherwise a later regeneration brings it back, and that still needs a look.

For tests, the build should produce no redundant-cast warnings from these files, and nothing else should change. A runtime check should add and then remove an On hook on Reset, OnEnter, DoGetValue and the constructor, and confirm the handler fires while attached and stops after removal with the same delegate instance. A Modify and Unmodify pair on the IL side should likewise apply and revert an edit. The test should also pin that the MethodBase handed to the manager equals what the old cast expression produced for each member.